In AutoShengQiBar, the variable that holds the bar's computed width is named `scal`. That name suggests a scale factor. In fact the value is the full bar width times the clamped count over the maximum. It should have a name that says it is a width, so readers stop misreading the bar logic.

The code clamps `nengliang_exp` between 0 and `allNengLiang` and multiplies it by `initbarScale.x`. It divides the result by `allNengLiang` and stores that in `scal`. If the value is above zero, it enables `bar_spr` and writes the value into the x component of `localScale`. Otherwise the sprite is hidden. The comment above already calls this value a width, for example 210 with a count of 3 gives 90. The name `scal` contradicts that comment and implies a 0–1 ratio. I'll rename it to `width` and update every use: the computation, the Debug.Log call, the `> 0` check and the Vector3 construction. Nothing else changes.

The arithmetic, the clamp and the zero-hides-sprite branch are untouched, so behaviour is identical. I'll leave the Debug.Log label text "scal" as it is, so log output and anyone searching for it are unaffected. The same kind of local renames are being done in other scripts. A test would only need to confirm the bar still gets the same x scale, and is still hidden at zero.